When customers are imported from a spreadsheet into the customer list, the buyer, seller and personal flags on each row are read but never saved. Every imported customer ends up without a customer type. It should carry the type built from those flags, just as a customer entered by hand does.

In the import loop, each source row's NguoiMua, NguoiBan and personal flags are normalised: "true" is turned into "1" and parsed with Fields.ToInt. They are then combined through DataHelper.LoaiKhachHang.ToNumber into a local value called loai. That value is never written anywhere. The new row gets NhomKH, MaBoPhan, MoTa and other fields, but its LoaiKH column stays at whatever default the table has. So the flags the user fills in have no effect.

The smallest fix is to assign loai to drNew["LoaiKH"] right after it is computed. I won't rebuild the flag logic inline, because ToNumber already encodes the mapping and keeps it in one place. Blank or non-numeric flags fall back to 0, so they count as false. I still need to check that the target table really has a LoaiKH column of a compatible type. A test should import rows with different combinations of the flags and assert the stored LoaiKH for each, including a row with all flags empty.